The dialog layer has no list of the dialogs that are shown by their template (BaseDialogUi), so nothing can bind to one. A screen that wants such a dialog, such as the search-quest result on template 35, needs its own ad-hoc context. The shared dialog singleton should hold that list so a bound NGUI list shows whatever is added.

Today DialogViewModel is a plain SingletonMonoBehaviour that only opens the common dialogs as children of itself. It exposes nothing an NGUI binding can read. The search-quest test works around this with its own Context subclass holding a Collection<BaseDialogUi>(false), set on a throwaway root. I would rather the singleton own that collection, so every screen shares one dialog list instead of building a context each time. For that, DialogViewModel has to be something a root context can bind to. I move it onto SingletonDialogViewModel as its base, which probably supplies context support on top of the singleton; that still needs a look.

I keep the same non-owning Collection<BaseDialogUi>(false) the test used. I expose it as DialogCollection, which is the binding path a list uses. I also add a small AddDialog method so callers don't reach into the collection.

The test then drops its DialogList. It puts NguiRootContext on DialogViewModel.Instance's object without calling SetContext, so I need to confirm the root picks up the singleton as its context. The test binds the list to "DialogCollection", adds a SearchQuestResultDialogUi, and checks that the first child is the template-35 prefab with its RewardPanel.